The pixie sprite's play animation has two keyframes that both start at 0.7 seconds. Because of this, frame 07 never shows, or frame 08 replaces it at once, so the animation stutters. Each frame should get its own evenly spaced time step.

In ResUnitSprite_pixie, the play animation is a list of Anim.SPRITE_KEYFRAME entries. Each entry pairs a time with a sprite index from the play_anims atlas. The times go up in steps of about 0.1 (0.5, 0.6, 0.7, then 0.9, 1.0, 1.1 and on). However, sprite 8 is given 0.7f, the same time as sprite 7. Depending on how the player handles two keys at the same time, frame 07 is either skipped or shown for zero time. There is then a 0.2 gap before frame 09. The pattern clearly calls for 0.8f, so I'll fix that one value. I won't touch the other keyframes or the overall length.

I should also check the other pixie animations and other unit sprite classes for the same duplicate time, but I won't assume they have it. A test should walk the keyframe list and check that the times strictly increase. For this sequence, it should also confirm that sprite 7 is active from 0.7 to 0.8 and sprite 8 from 0.8 to 0.9.